The main form's code refers to its controls by names that don't match: tabAnsicht, cmdAufklappen and cmdZuklappen here, and vExtendetTreeView, zcz, zda, selTabContainer and others elsewhere in frmMain. The partial class files need to agree on one set of readable names so the form builds and the tab switch, expand and collapse behaviour works as intended.

In this part of frmMain, the check that expands NavigationTree after a tab switch reads tabAnsicht.SelectedTab.Name and compares it with ResourceStrings.LookupString(274773). The expand and collapse routines toggle cmdAufklappen and cmdZuklappen so that only the opposite action stays enabled. The other partial files are moving to NavigationTree, dgvMain and MainTabControl, and HandleSelectedTabChanged now hooks MainTabControl.SelectedIndexChanged. This file still uses the old names, so it no longer agrees with the rest of the class. I rename the references here to MainTabControl, ExpandButton and CollapseButton and leave the logic alone.

Renaming is better than adding aliases or new fields that point at the same controls. Two names for one control would leave the mismatch in place. I still need to confirm that the designer declares MainTabControl, ExpandButton and CollapseButton under exactly those names, and check any event handlers wired to the old button names. A test should switch to the tab named by 274773 and confirm the tree expands. It should also confirm that expanding disables ExpandButton and enables CollapseButton, and that collapsing does the reverse.